Layer settings in the pack-and-go dialog have no default starting state. Each layer should begin checked and pack its data unchanged: no renderer applied, lossless quality, pyramids exported, and a raster kept at its finest cell size. Users should not have to set each layer up by hand.

PackAndGoLayerSettings carries a Layer and a PropBag, and a Checked property backed by isChecked. I am adding a constructor that takes the BaseLayer and the PackOptions. It sets isChecked to true, ExportPyramids to true and CompressionQuality to 100. For a RasterLayer whose ProjectedLevels is not null, it sets MaxResolution to ProjectedLevels.FullRasterInfo.MinCellSize. "Renderer not applied" is left to whatever that setting defaults to, which I still need to check. I assign the fields directly rather than through property setters. That way nothing fires while the object is half-built, and Update() runs once at the end, after the PropBag exists.

The PropBag is built with addProperties for PropGridAttribute and then localized. This has to happen before Update, which probably touches the bag. A raster with no ProjectedLevels keeps MaxResolution at its default; I should confirm that value makes sense. A test should check these defaults for a raster layer, a non-raster layer, and a raster with null ProjectedLevels.